The J17 tests cover the desktop light gun, but nothing covers the light gun a VR player picks up. A player should be able to grab the gun with the right controller's grip and fire it with the trigger. In television mode, one trigger pull should flash the TV's hair trigger once and then re-arm after the trigger is released, even when the desktop light gun sits disabled in the same room. In the dog fight, a shot along the barrel should hurt the dog and push it away. Regressions here currently go unnoticed.

The J17 tests in this class cover the desktop light gun. Firing it through the "Fire" input spawns balls under the ball parent, and the tests check for script errors afterwards. The VR light gun is a grabbable object, LightgunGrabbable, that reads the SteamVR trigger while a HandGrabber holds it. No test exercises it, so the grab, the charge and re-arm cycle, and the two fire modes have no coverage.

To drive it I need a believable right hand. The SteamVR_Controller test shim can register a device, set its role to RightHand, give it a pose, and press buttons such as the grip and the trigger. I will put a SteamVR_TrackedObject on a "Controller (right)" object and give it that device index. Under it goes a kinematic hand with a ConfigurableJoint and a HandGrabber whose pullRate is 1, and under the hand a HandCursor with a CursorCollider that only accepts the "interactable" tag. The gun sits 0.1 units from the controller, inside the cursor's 0.2 radius. Registering a "PhysicsWake" prefab comes first because the grab path probably loads it from Resources. The grabbable's arrays (sub colliders, renderers, audio clip lists) each get an empty value so that no code walks a null. Building the objects inactive and then activating them lets me wire fields before Awake and OnEnable run. A callback lets the dog fight test add its socket and effect prefabs before activation.

I choose real frame steps over calling the grab methods directly. The point is the real path: grip press, cursor overlap, HandGrabber.isGrabbing, and the gun listing that grabber first in its grabbers. The helper asserts both facts, then steps further so that the hand has time to pull the gun in before any trigger test starts.

The television test has to pin down the once-per-pull behaviour. When the trigger goes down, the flash channel turns on and hasBeenPressed becomes true. After about 30 frames the flash is off again and uiChargedAndReady is true, yet the trigger is still held. Releasing it clears hasBeenPressed, and a second press flashes again. One edge case matters: the living room also holds the desktop LightgunFPS, kept inactive in VR and still referenced by the TelevisionInputReciever. The test sets that up on purpose so that a receiver which depends on the desktop gun being active would show up as a failure or a script error.

The dog fight test places the doll five units ahead along +z, roughly where the barrel points. It fires once and expects dogHealth to read 90 and the doll's z velocity to be positive. Both come from a ray along the barrel and the hit handling in DogFightDirector. The exact 90 depends on the director's starting health and damage per hit, which I should confirm in CreateDogFight. The midnightSocket is parented to the gun, so its forward follows the gun's rotation. The controller pose uses the identity rotation, so the barrel faces +z.

Only this test file changes, plus a using directive for Valve.VR so the test can name EVRButtonId and the tracked-device enums. Small VrSteps and VrTrigger helpers at 0.02-second steps keep the frame counts readable. Each test ends with AssertNoScriptErrors, like the others in the class.